Two Stopwatch behaviours need fixing and test coverage. First, in Sound Activated mode, if Up is held through silence and I then switch modes, the count should start from the moment of the switch, not jump by the silent time. Second, cancelling the Change Title box should leave the existing title alone instead of blanking it.

Title first. TitleLabel_Click assigns the InputBox result straight to defName and TitleLabel. InputBox returns "" on Cancel, so cancelling wipes the title. The fix is to ignore an empty answer. That also means a title can no longer be deliberately cleared through this box, which I accept. The existing rename test already sets "Year 9 Maths". I'll extend it to open the box again, type "oops", press Cancel, and assert that both TitleLabel.Text and defName still read "Year 9 Maths".

For the mode change, the trouble is that a source change does not refresh timeStamp. The elapsed-time update probably measures from the last stamp, so the first tick after leaving Sound Activated adds all the silent time. I'll set timeStamp to now inside the source-change routine, so every mode switch starts the measurement fresh.

The new test starts the timer, clicks Count_Up, and pumps 600 ms. It then asserts MStotal is still 0, showing silence held the count. Next it toggles the mode and pumps 200 ms. MStotal must land between 1 and 450: above zero, so counting has begun, but below 600, so the silent stretch was not carried over. The upper bound leaves some slack for timer jitter.